The pool setup takes two resource counts whose names differ only by a trailing "S" (Resource and ResourceS), which makes it easy to confuse the flagged-resource count with the total resource count. The map generator also uses a vague name, bout, for its retry limit. Rename these so the pool sizing and generation code read clearly, with no change in behaviour.

Today OnPoolAwake takes width, height, City, Resource and ResourceS. Its doc comment says Resource is the number of resource points that carry a banner and ResourceS is the number of all resource points. ResourceS sizes the "Prefab/Bubble" pool and Resource sizes "Prefab/Banner". Because the two names differ by one letter, reading or editing the counts array invites mistakes. I'm renaming the parameter to AllResources, which states its meaning directly. I'm keeping Resource as it is, since the comment already explains it and renaming both would touch more call sites for little gain.

This is a pure rename, so the order of the pool keys and counts stays exactly as it is. In the Loading class, the field that feeds this call, its increments in both the saved-map path and the generation path, and the two OnPoolAwake call sites all need to use the new name. While I'm there, I'm renaming bout to maxTries, because it bounds the map-generation retry loop. There is no new logic to test. The check is that the project compiles and that pool sizes come out the same for a given map.